The tray nag that appears when infections are found sends its usage events through a request object of its own, while other pop-ups each use a different tracker. Because event tracking is scattered across several entry points, the same kind of event can go out by different paths, which makes reporting inconsistent and harder to maintain. The tray nag's "shown", "close" and "protect now" events should go through the application's main form, the same single route the other nag dialogs use. The events and their labels should stay unchanged.

Right now the tray nag fires three tracking events under the action name "NagTray": one in the constructor when the pop-up is built, one in the close handler, and one in the protect-now handler. All three call FireEventTrackingPixelInThread on ASPRequest.cAsp.oRequest. The other nags and one user control do the same thing through other objects: cUTMTracking.Instance, AnalyticsTracking.OAnalyticsTrackingBase, cGlobal.g_oUpdateWorker and AppHost.Instance.MainForm. Since I am routing those through Program.MainForm, this form should use Program.MainForm too, so there is one place that owns event dispatch.

The fix is to keep every argument the same, meaning the "NagTray" action and the eUTM_BTN_TYPE value with an empty label, and change only the receiver. I am not adding a new helper or wrapper around the calls, because every caller can reach Program.MainForm and the method there takes the same arguments each old call passed. One edge case matters: the "shown" event fires from the constructor. If this nag could be built before Program.MainForm is set, the call would throw. I still need to check whether the tray nag can be created that early. The close and protect-now calls are inside try blocks, but the constructor call is not.

The other affected files are the remaining nag forms and the user control that used AppHost.Instance.MainForm. That control gains a using for ASP.Classes, probably to reach Program. A test should confirm that each of the three handlers sends the same action and button type as before, and that the close path still marshals CloseAfterChange onto the UI thread after the event fires.